The game's tests don't boot the game the way it really starts. Each test calls GameHost.Start and then runs a frame count it picks for itself. Some also build the managers, HUD, screens and AR camera by hand with their fields wired up. The tests end up exercising a scene the game never actually produces, so they can pass while the real flow is broken, and the same boot boilerplate is repeated everywhere. Every test should start from the same fully booted game, with its real menus and managers, so that it reflects what a player actually gets.

Right now the economy and challenge tests each call GameHost.Start with a fresh folder from TestData.NewFolder and then GameHost.RunFrames(1). The restart test does this twice on the same folder. The progression test goes further: it makes a "Game Manager" object with a disabled GameManager, hangs a ProgressionManager under MasterObject.instance, and runs two frames. The run, scan and UI tests have their own variants. They wait ten frames, place screens under ParentOfDisabled, fill in screen fields by hand, and build an AR camera with a CloudRecoBehaviour. Each file has its own guess at how far the game has to get before a test can start, and much of the scene is put together by the test instead of by the game.

What we need is one shared way to boot that drives the game into its real shell scene. I'm putting it on TestData as Boot, with an optional folder. With no argument it uses a new folder. The restart test passes its folder on both calls so the save carries across. Waiting until the game actually reaches its menus beats picking a better frame count: a fixed count is the fragile thing here, and hand-built objects would just drift further from the real prefabs.

In this file that means every Start-plus-RunFrames pair becomes TestData.Boot. The progression test loses its hand-made managers completely, because after a real boot ProgressionManager.instance and GameManager should already exist. That's an assumption about the shell scene that I still need to confirm. For the restart test, the second Boot has to actually reload from the saved data and not hold on to state from the first one. Otherwise the equipped-board check proves nothing. Other tests that use the same fixtures are changing along with this. The run tests now start a real game from the menu, and the UI tests use the character screen. So TestData also needs a Click that accepts a screen point or a button, since the run helper and the UI tests call it both ways. I should check that nothing else still relies on the removed local helpers.

The tests should keep pinning the same behaviour: the 500 starting currency, the default board being equipped, the equipped board persisting across a restart, level-ups on XP, energy refilling, challenge completion, and location 2 unlocking after a win. The progression test in particular should now prove the unlock through the real managers. It should not have to set up a ProgressionManager itself.